In the fishing mini game, movement is wrong. Each fish is meant to swim one unit per physics step, so a 640-unit crossing takes 640 steps. Today it moves further than that each step. The arm's animation also ends up in the wrong place, so catches don't line up with where the player tapped. Both should move exactly as intended.

In MiniGame3's fish loops, I first set fish.transform.localPosition to x+1 (or x-1). I then set fish.anchoredPosition from that already-updated localPosition, plus another 1 (or minus 1). That extra step is applied on top of a position that has already advanced. With anchors where anchoredPosition tracks localPosition, the fish probably jumps about two units a step, not the one the comment promises. The loop bounds against ±320 then behave wrongly too. The fix is to copy the updated localPosition into anchoredPosition unchanged. I keep both writes so the two stay in sync. In the arm routine, the line after writing tmpLocalP writes tmpAnchorP into localPosition again. That overwrites the local value, and anchoredPosition never receives tmpAnchorP. It should go to ui.anchoredPosition, next to the sizeDelta update.

A test should start the fishing room and step until a fish moves. It should then check that the fish advances by exactly one unit per physics step, about 30 a second. It should also tap above a fish and check that the arm reaches down and catches it. The test scene needs MiniGame3 built with its arm and fish children.